Two Click and Collect behaviours around saved sites have no tests. First, when someone already has a saved site and reaches the saved-sites screen, pressing confirm without picking one should ask them to choose and leave them on that screen. Second, a site saved under a custom name containing an apostrophe (for example "Gogo's"), then saved again after going back, should be stored once, under the upper-cased name, not twice. A regression in either would strand users or clutter their saved sites, so both behaviours need tests.

The existing journey tests already drive the app through helpers such as SignedInOnDashboard, InTheShop, Tap, Vm, Resolve and Back. An earlier test checks the "No option selected: Please select a site to continue" dialog. Nothing yet checks the saved-sites screen when the user confirms without a choice, or saving a custom-named site twice. I will add two F3 tests next to the others, using the same helpers. No app code changes.

For the first test, I need a saved site before the user enters the shop, so I seed one through IConvenienceService.CreateOrUpdatePreferredSiteAsync with alias "WORK" and site "ST002". Then I go from the dashboard through ConvenienceClickedCommand and pick btnClickAndCollect, which should probably land on SitePreferences because a saved site exists. I run NavigateToConvenienceHomePageCommand with nothing selected and assert that runner.TopPage is still a SitePreferences. The thing to pin is that navigation does not happen. I am not asserting the dialog text here, since the earlier test already covers that wording.

For the second test, I pick the first site in FilteredSiteList, choose the "OTHER" save option, type "Gogo's" into ManuallyEnteredAddressName, and continue. Then I go back and continue again, the way a user who backs out and retries would. I go through the screens rather than calling the service directly so that the real lookup-then-save path runs. The risk is that the apostrophe stops the existing entry from being matched, so a second row is written. The assertion reads GetAllPreferredSitesAsync, expects exactly one entry, and checks that its SiteAlias is "GOGO'S". That pins both the de-duplication and the upper-case normalisation of custom names. I reuse the same view-model instance for the second ContinueCommand, on the assumption that going back returns to that page rather than rebuilding it. That is worth confirming if the test behaves unexpectedly.